The collision handling in ImpactManagerForComplex is hard to read and review. Simple tag checks are written as negated equality tests combined through double negations, log calls carry needless object casts, and small float offsets go through double casts and back. The same style runs through other gameplay scripts too. I want these written in plain, direct C# so the conditions can be understood at a glance. Game behaviour must stay exactly the same: same collisions, same scoring, same sounds and the same submarine impact positions.

The guard before the nuclear handling is currently written as (!(tag == "charge") || !(other == "mine_nuclear")) && (!(tag == "charge") || !(other == "missile_nuclear")). Factoring out the shared term gives tag != "charge" || (other != "mine_nuclear" && other != "missile_nuclear"). So the method returns early unless this object is a charge that hit a nuclear mine or missile. Because && binds tighter than || in C#, I can write it without extra parentheses and it keeps the same meaning. The later check !(tag == "missile_nuclear") is just tag != "missile_nuclear". Both are plain string comparisons, so that rewrite is exact.

The other noise is casting. Debug.Log((object)"...") already accepts a string through its object parameter, so the cast adds nothing. The impact offsets (float)((double)x + 1.0) and the - 1.0 form can become x + 1f and x - 1f. A float plus 1 computed in double and rounded back to float gives the same result as a correctly rounded float add. So the positions passed to submarine.ReceivingImpact should not change. I am keeping the three calls at x + 1, x and x - 1 in the same order, with the same sounds and the same calls to ReceivingImpact and ReceivingImpactBig.

I am doing this as a cleanup only, not a restructure, so the diff stays easy to verify. The same treatment goes into the other scripts: redundant Object casts on Instantiate and Destroy, the double-negative comparisons, and odd forms such as "- -0.9f". A test should cover these cases. A charge hitting a nuclear mine, and a charge hitting a nuclear missile, both still reach the nuclear path. A non-charge object, or a charge hitting anything else, still returns early. Each submarine receives impacts at x + 1, x and x - 1.